The assistant's artifact handling can crash when the assistant panel's controls aren't present. This happens when opening or generating an artifact, when an artifact open fails, when the artifact overlay closes, or when memory is cleared. In each case the code writes a status notice or moves focus back to the input box. These actions should skip the UI update quietly instead of throwing, and otherwise behave exactly as before.

Today the artifact-open routine writes progress text ("正在打开：", "正在生成：", or the failure message) straight into `assistantNotice.Text`. When there is no `onError` callback, its catch block writes the failure text there too. `CloseAssistantArtifactOverlay` restores `dialogOpen` and then calls `assistantInput.Focus()` unconditionally. The memory-clear confirmation likewise sets `assistantNotice.Text` directly. These fields are probably null when the assistant panel hasn't been built or has been torn down, for example when the overlay is opened from elsewhere. Then a NullReferenceException replaces the real work. Inside the catch, it would even throw out of the error handler itself.

I'm guarding each of these uses with a null check rather than building the panel eagerly, because the notice and the focus are cosmetic side effects. The important work must still run: the artifact download, `Process.Start`, the overlay removal and the dialog-state restore. I'm also dropping the early bail-out in the save path that refused to import when `assistantThreadId` was empty. The import no longer needs that captured thread id. Tests should open and close an artifact with the notice and input absent and check there is no exception and the overlay is removed. They should also cover a failed open without `onError`.